After a reset to normal speed, the speed engine still treats modifier keys pressed before the reset as held. Wheel input that follows can then change the default speed and pop up the speed OSD even though no shortcut is active. A reset should leave the engine with no held keys.

Right now ResetToNormal takes the gate lock, sets _lastMoveSample to null and calls RestoreDefaultLocked. It never touches the _held set. If Control and Alt are down when the reset runs, their key-up events can probably get lost or arrive much later, and the engine still thinks the combination is pressed. Wheel events then count as a speed-adjust gesture. The reset is meant to be a clean slate, so held-key state has to go along with the move sample.

The smallest fix is to call _held.Clear() inside the same lock, before RestoreDefaultLocked, so the state stays consistent. Clearing in that spot seems better than special-casing the wheel path, because any other shortcut logic that reads _held probably gets the same benefit. I'll add a test that presses Control and Alt, resets, sends two wheel notches 100 ms apart, and then asserts that DefaultSpeed is still 10 and that no SpeedOsdRequested event fired.